The HTTP post path and the WebSocket send and receive paths name their payload variable `jsonstring` or `myString`, yet it holds base64-encoded protobuf bytes, not JSON. This misleads anyone reading or debugging the wire format. The names should say what the data really is.

In the HTTP post method, the protobuf bytes in `a_data` go through `Convert.ToBase64String`. The result is stored in `jsonstring`, then UTF-8 encoded into an `UploadHandlerRaw`, and the content type is set to "application/json". The comment above already says the body is base64 text that is only labelled as JSON, so the variable name is the one thing here that claims otherwise. The WebSocket sends use the same misleading `jsonstring`. On receive, the undecoded text is called `myString` before `FromBase64String`. I'm renaming all of them to `base64String`. The names are local, so nothing outside each method depends on them.

This is a rename only. I'm not changing the "application/json" content type, because the server probably relies on it, and changing it is a separate decision. Behaviour stays the same byte for byte. A test should confirm that the uploaded body is still the UTF-8 base64 of `a_data` and that a WebSocket round trip still decodes.